Uploading a packaged chart to the Steam Workshop from the level editor does not work in the test harness yet. The flow goes: open the uploader, pick the content folder and thumbnail, upload, confirm. Right now it cannot complete this flow end to end. It should work, the item's files and metadata should be written, and the new-item toot and turd reward should be saved.

The Scenes class keeps a map of array fields and their lengths, keyed as "Controller.field". The harness probably uses it to fill in serialized arrays on scene controllers. SteamWorkshopUploader already has an entry for loading_icons with 7 elements. It has none for list_filecheck_objs. I expect the uploader to index that array when it checks the chosen content folder (song.tmb, bg.png and so on) after setContentPath. Without a sized entry, that step probably fails before the upload can run. The fix is to add list_filecheck_objs with 9 elements beside loading_icons. That fits how every other array gets declared here, so I don't need special-case code in the uploader. The count of 9 needs checking against how far the uploader actually indexes.

Other parts of the project already handle the rest. These include the folder and thumbnail pickers, the workshop backend that writes into the save's workshop directory, and saving the currency. The new test should confirm three things. First, song.tmb and item.json, which holds the fullname, appear under workshop/1001. Second, toots and turds each rise by 400 to 600. Third, that rise survives a reload of the save.